Resuming an interrupted download does not work. When a partial temp file is already on disk, the class requests the rest of the file from the current length, but the final file comes out wrong instead of the complete original. Resumed downloads should add the new bytes after the bytes already on disk, in both the sync and async paths, so an interrupted download finishes correctly.

In both download paths, sync and async, the code looks at the length of m_writeStream and calls AddRange with that length. It then sets m_doneSize from the same length, so progress starts at the bytes already on disk. The stream's position is never moved, though. It is probably still at 0 after opening, so the bytes the server returns for the requested range get written over the start of the file. The file ends up with the tail of the download laid over its head.

The fix is to seek m_writeStream to the end right after AddRange, in both places. I am not truncating and starting over, because that would throw away the range request. For a fresh download the length is 0, so the seek changes nothing. A test should pre-seed part of a known payload on disk, resume in both async and sync mode, and check that Result is true, that TotalSize equals the full length, and that the final file matches the original byte for byte.